The generated ICWS data-contract and resource classes refer to `System.Globalization.CultureInfo` unqualified. If a consuming project or namespace defines its own `System` identifier, this name can bind to the wrong thing and the code fails to compile. These references should always resolve to the framework type.

Right now the `ToString` override in `RequestContactDataResponseDataContract` calls `string.Format` with `System.Globalization.CultureInfo.InvariantCulture`. C# looks up `System` from the innermost scope outward, starting inside `PELMEDEX.ICWS.Dialer`. A type or namespace named `System` nested under `PELMEDEX`, or a nested type with that name, would capture the lookup. The fix is to prefix `global::` so the name always starts at the root namespace. A `using` alias would also work, but it touches every file's header and can clash with existing usings. `global::` is local and can be applied the same way everywhere.

The same pattern recurs across other contracts and resource path builders. The email contract uses `CurrentCulture`, and I keep that choice, changing only the qualification. Output text stays byte-identical, including the `<not set>` placeholder and the escaped session ID. A useful test would compile the library alongside a `PELMEDEX.System` namespace and check that the `ToString` output is unchanged.